In the grid-export routine, the column-header line is built up in a local variable with the vague name `str`. Readers can't tell what it holds. It should get a descriptive name, with no change to export behaviour or output. This matches similar renames in sibling UI forms.

The export routine opens the chosen file with a StreamWriter. It then loops over `dgv.Columns`, adding a tab before every column after the first and appending each `HeaderText`, and writes the result as the first line. The buffer that holds this header line is called `str`, which says nothing about its job. It sits next to the row-cap logic driven by `Pub.IntZs`, where clear names matter more. The neighbouring report and summary forms are getting the same treatment, with `str3`/`str4`/`str5` and `a1`…`h1` replaced by meaningful names.

I'll rename the variable to `headerLine` at its declaration, in the tab separator, in the header concatenation, and in the `sw.WriteLine` call. That is every use within the header block. I still need to check whether `str` is reused further down for the data rows. If it is, those uses must be renamed too, or given their own variable, so the code still compiles. Behaviour should not change: the same encoding, separators and order. A test exporting a small grid should confirm the header line is byte-identical.